When I add a new trainee from inside the enrolment screen, I can tap "Azienda" and pick a company from the client list. The list closes and I return to the enrolment, but the company is silently dropped. The trainee and its enrolment are saved with no company. Picking a company should work the same here as it does when the new-trainee form is opened on its own.

The new-trainee view subscribes to "SelectCliente" and unsubscribes as soon as the message arrives. It then returns early unless `Navigation.NavigationStack` contains `this`. When the view is opened directly, it sits on the stack and the check passes. Inside the enrolment flow, though, it is the current page of a tabbed container, so the stack probably holds the container and not the child. The guard therefore discards every selection. The guard exists to ignore messages that arrive after the view has left navigation, so I don't want to remove it. I'll widen it so it also accepts the case where `Parent` is on the stack. That keeps the protection and covers the embedded case. If the view is ever nested more than one level deep, this still won't be enough, but that isn't a case I need here.

For the test, I'll extend the existing enrolment scenario. While on the embedded new-trainee page, it taps the "Azienda" button and checks that a `ClientiBWPage` appears. It then taps the company's row and checks that navigation returns to the enrolment page. After saving, it asserts that the server copy of the new trainee, and the corsista on its new enrolment, both carry the company's id.